In the line-wrapping routine `LineWrap`, two local variables have misspelled names: the flag that records whether a TextMesh was passed in, and the buffer that holds the line currently being built. The misspellings make the method harder to read and search, and a typo in a name invites further mistakes when someone edits the wrapping logic later. Please correct the spelling of both locals so the names read as plain English. Wrapping, justification and rich-text handling must behave exactly as they do now.

`LineWrap` walks the input string character by character. It collects characters into a word buffer and commits the word at each space that is not inside an open rich-text tag. If the line plus the word still fits within `maxLineWidth`, the word joins the current line buffer. Otherwise the line is optionally justified, flushed to `finalString` with a newline, and the word starts the next line. After the loop, the last word is either appended to the current line or placed after one more break. A boolean set from `textMesh != null` decides whether widths are measured with `TextSizeWhenRenderedInTextMesh` or by character count.

The trouble is purely in naming. The boolean is called `worknigWithTm` and the line buffer is called `procesingLine`. Both are typos of obvious words. The line buffer is the central state of the algorithm, appearing in the fit check, the justification call, the flush, and the remainder handling at the end, so a misspelled name there hurts readability the most. Someone searching the method for "processing" or "working" finds nothing.

I am doing a straight rename to `workingWithTm` and `processingLine` and not touching anything else. I could also restructure the method, for example by pulling the flush-and-justify sequence into a helper, since that sequence appears twice: once inside the loop and once after it. But that is a behavioral refactor with its own risk, and it does not belong in a spelling fix. The Portuguese comment beside the boolean, which has a mangled accented character, I leave alone too. It is not an identifier, and rewriting comment encoding is a separate concern.

Both names are locals inside `LineWrap`, so no caller, field or other method can depend on them. Every use sits within this one method: the boolean is used only in the branch that sets up `ts` and `spaceSize`, and the line buffer is used in the space-commit branch and the final remainder block. I have to catch every occurrence, because any one I miss simply fails to compile, which the compiler reports immediately. No new name may collide with an existing local in the method. `processingLine` and `workingWithTm` are not otherwise declared, so there is no shadowing risk.

Beyond the method itself, nothing else needs to change. `LineBufferPlusWordBufferSize` and `JustifyLine` take the line as an argument, so their own parameter names are independent of the caller's local. The order of operations stays the same, including updating `parsingBoldText` before the flush and not justifying the line after the final break. So does the initial empty-string value of the buffer.

For testing, the aim is to pin down that output is unchanged. I would run `LineWrap` without a TextMesh over a few inputs: a string that fits on one line, one that wraps several times, one with a single word longer than `maxLineWidth`, and one whose last word forces an extra break. I would check each both with and without `justifyText` and compare against the strings produced now. If a TextMesh can be set up in a test, the same holds with rich text enabled and bold tags spanning a wrap. That confirms the renamed boolean still routes width measurement through `ts`.